Warehouse dropdowns across the app show each warehouse's Descrizione instead of its name. This happens on the touch screen, documents, stock movement, placement and article info screens. Users pick warehouses by name, so every warehouse combo should display the Magazzino field consistently while still returning IDMagazzino.

Right now PopolaCmbMagazzino on VBTouch_Screen binds cmbMagazzino to the TabMagazzini table from SQL_DSTabMagazzini and sets DisplayMember to "Descrizione". So the operator sees the description text rather than the warehouse name. The same pattern is repeated in Form_Documenti, frmModMag, DlgUbicazione and FormInfoArticolo. In the last two, comments say the code overrides a designer DisplayMember; for DlgUbicazione that designer value is stated as "Magazzino". So code and designer disagree, and the runtime binding wins on every rebind.

The smallest consistent fix is to set DisplayMember to "Magazzino" in every one of these population routines. I'm leaving ValueMember as IDMagazzino, so SelectedValue and anything keyed on it behave the same. I'm also dropping the now-stale "override" comments. I should check that the TabMagazzini query returns a Magazzino column, since a misspelled member makes the combo fall back to displaying the row's ToString. A test should bind the combo and assert that the displayed text equals the Magazzino column and SelectedValue equals IDMagazzino.